Record prioritization logic in the record classes (Obstacle, Belief, Risk, ProjectIssue, Wish, Dream2, DreamTeamRole and others) is built on a time-chart UI entry type. Its methods take edit-form arguments even though the prioritizers only ever work on records. Prioritizing should depend on records alone, so it can be used and tested without any UI or time-chart machinery.

Right now each record's `RecordPrioritizer` property returns a `TimeChartEntry`. The nested prioritizers, `ObstaclePrioritizer` here, derive from `TimeChartAreaEntry`. Their overrides `AreRelated`, `GetRelatedRecordCriteria` and `GetPrioritizationSelectCriteria` accept `RecordEditForm` parameters. Yet every body immediately casts those arguments to the concrete record type, such as `(Obstacle) record` or `record as Obstacle`. The form type is incidental, and the bodies never need anything from a form. The cause is that prioritization sits on a UI base class. I plan to give the property an `IRecordPrioritizer` return type, derive the nested classes from a `RecordPrioritizerBase`, and type the parameters as `RecordBase`. The method bodies stay untouched, and the casts then become natural downcasts from the record base type.

An overridden signature cannot change in just one subclass, so every record type's prioritizer and property has to move together. The base `RecordBase` declaration and every caller that currently passes forms also have to change. I still need to check which callers do that. A test should confirm that `AreRelated` still returns the same results for pairs of Obstacle records, and that the two criteria methods still delegate to the record's own `GetPrioritization…Criteria` methods.